In the database config reader, the local variables that hold the raw Username and Password values are named as though they belong to the Trusted setting. That is misleading, because this branch runs only when Trusted is absent or false. Rename them to describe what they actually hold, with no change in behaviour.

In the branch that runs when Trusted is absent or false, the code looks up the Username and Password elements in dbElements. It takes each one's Value, and if the value is not null or empty it passes it through Decrypt into user and password. The locals are called usernameTrusted and passwordTrusted. That wording suggests they relate to trusted authentication, when they are really the raw element values read in the non-trusted case. Anyone reading it could easily assume the wrong branch. Renaming them to usernameElement and passwordElement matches what they hold.

This is a pure rename inside one block. The lookups, the empty checks and the Decrypt calls stay as they are. The nearby comment about credentials being read only without Trusted already fits. Since the names are local, nothing outside the block changes. Existing tests that read credentials from config should pass unchanged, and I don't need a new test.